Several UI scripts use cryptic short local names such as `inf`, `temp`, `es` and `rs`. This makes the flag lookups, store rolls and card picks hard to read and review. Give these locals names that say what they hold, without changing any behavior.

In UI_WorldMapIsland, two places fetch the player's selected flag through `FlagManager.Instance.GetFlagInfo` with an out parameter named `inf`, then assign `inf.flagTexture` to `flagImage.texture`. The same pattern shows up elsewhere under different names: `outValue` in UI_FlagPopup's ReturnEquippedFlag, and `temp` for both a BoxPackageInfo and a rolled ESailor in UI_Store. The abbreviations say nothing about what each local holds. I'll rename `inf` to `info` in both blocks so the flag-info lookups read the same way across the UI scripts.

This is a rename only. Each `inf` is declared inside its own block, so `info` should not clash with anything else in those blocks, but I'll confirm that no other local or field in those scopes is already named `info`. The companion renames in the other scripts are all local too. Nothing public changes, so no callers are affected. There is no behavior to test beyond the project still compiling and the flag texture still showing on the world map island.